The round and lobby helpers are full of defensive extras: clamps on fill gap, crate counts, money and surplus, a lobby-size clamp with a hard-coded fallback of 20, and a map list that rebuilds the run's levels from RunManager and swallows errors. The config entries and the level catalogue already define these limits and groups. Duplicating them means the code can disagree with its own settings and quietly hide a misconfigured entry. I want these helpers to trust the configured values and the level catalogue's grouping, so that each rule is defined in one place.

Right now the fill routine adds money to _cash only when it is positive. It floors FillGap at zero and FillMaxObjects and FillCratesPerType at zero, and logs and reports Mathf.Max(0, money). SetSurplus floors its value at zero. LobbyMax reads the AcceptableValueRange from Rules.LobbySize with null-conditional access and falls back to 20. SetLobbySize clamps n between 2 and LobbyMax(). Maps() takes RunManager.instance.levels and keeps the Game.Levels entries whose Level is in that list, all inside a try/catch that returns an empty list.

All of this repeats limits that are probably already set as acceptable ranges on the config entries. It also repeats the grouping that Game.Levels does itself: the tests check that its groups are exactly "Levels", "Shops" and "Other". Keeping a second copy is risky. If a range changes in the config, these clamps silently win. The LobbyMax fallback of 20 would hide a missing range instead of surfacing it. The same cleanup is going through the other files too: the slot count, autopilot speed, batch size and the null-player checks all lose their extra guards. So here I drop the clamps and use the values as they are. Maps() becomes a plain filter on Group == "Levels", which is how Game.Levels already labels the run's levels. The comment should say that.

Two smaller options came to mind. I could keep the clamps but read their bounds from the config ranges. Or I could keep the try/catch in Maps. Both keep two sources of truth and hide failures, so I prefer letting the config's validation and Game.Levels do the work. The cost is that LobbyMax now casts directly. If Rules.LobbySize or its range is ever missing, it throws instead of returning 20. I think that failure is worth seeing early.

Edge cases need a look before I rely on this. The fill command's money argument now goes into _cash unchanged, and SetSurplus takes v as given. I need to check that every caller, probably the host menu, only passes non-negative amounts, or validates them first. Otherwise a negative value would now lower the surplus. The same check applies to callers of SetLobbySize: with the clamp gone, the value goes straight into Rules.LobbySize.Value. That is probably bounded by its acceptable range there, but Lobby.ApplySize(n) gets the raw n, so out-of-range input has to be stopped before it. FillGap needs to stay non-negative through its config range, because a negative gap below -1 would make step non-positive in the FloorToInt division. Maps() also changes meaning slightly. It now returns every catalogue level in the "Levels" group, not only those in RunManager's list. That matches the intent if the catalogue's group is built from the run's levels, and I should confirm that.

For tests, I would pin down a few things. Maps() should return exactly the Game.Levels entries grouped "Levels". LobbyMax() should equal the configured range's MaxValue. Filling a point should add the given money and report it in the returned "Added $… and … crate(s) to point …" text. SetSurplus should store the value given.